Two ability problems need fixing. When cooldowns are reset, the reset only lasts for the current session, so after a restart the abilities come back still cooling down. Ending all abilities also leaves METAMORPH running. Cooldown resets should survive a restart, and every active ability should end.

Right now endCooldowns only sets remainingCooldown to 0 on each ability in memory. Nothing is saved, and lastTimeStart is left as it was. The cooldown probably gets recomputed from the stored start time when the game loads, so after a restart the old cooldown comes back. To fix it, I clear lastTimeStart to default(DateTime) and call saveAbility(a) for each slot. That way the stored state has no start time. I still need to check that the load path treats a default start time as "no cooldown" and not as a very old timestamp that produces odd values.

endAllAbilities loops with i < 5, a hard-coded limit that skips slot 5, METAMORPH. Bounding the loop by abilities.Length covers every slot, including any added later. Tests should check two things. First, that cooldowns stay at zero after a save and reload. Second, that an active METAMORPH is ended by endAllAbilities.